When one instance of the cell-editing helper is set up for more than one DataGridView, every handler acts on whichever grid was registered last. Clicking, double-clicking or moving the mouse in an earlier grid edits or reformats the wrong grid. Setting the double-click column array also silently changes which columns start editing on cell entry. Turning the multi-line view off can leave its handlers attached when no cell is being edited. Each grid should behave independently and get exactly the columns configured for it, so one helper can serve several grids on a form.

Right now every setup method writes its grid into the shared field 新列表框, and every handler reads that field. These handlers are the cell-enter one, the double-click one, FormatChange on MouseMove, CellMouseDown on CellMouseUp, and CellMouseLeave on CellLeave. The anonymous KeyDown delegate in hchh回车换行 also reads the field at event time, not at subscription time. So once a second grid is registered, events raised by the first grid call jrbjms进入编辑模式 on the second grid, or change the second grid's editing control and AutoSizeRowsMode. The header comment even documents this as the current behaviour.

The simplest fix the code itself points to is the sender argument every handler already receives. Casting sender to DataGridView makes each handler act on the grid that raised the event. That needs no per-grid bookkeeping and no change to how handlers are subscribed. The anonymous KeyDown delegate is different, because the delegate body has its own sender. The least invasive option there is to copy this.新列表框 into a local variable before subscribing, so the closure keeps the grid it was attached to. The field itself stays, since setups still store the grid in it and other callers may read it. I'll update the header comment and the comment in xsdh显示多行_当前编辑单元格 so they no longer claim the handlers use the stored field.

Second bug: the _双击编辑列数组 property reads and writes _单击编辑列数组. A comment on that field admits that an array given to a double-click setup therefore also filters cell entry. The two arrays need separate backing fields, so the property gets its own. I'm also looking at _双击编辑列. As a plain auto-property it starts at 0, so column 0 probably counts as a chosen double-click column whenever a caller configures only an array, or nothing at all. Defaulting it to -1 means no column matches until a setup or the caller sets one. The setups that assign it still need a look to confirm they always set a real value. _单击编辑列 has the same kind of default; I'm leaving it as it is here.

Third, the branch of the multi-line helper that turns the view off removes FormatChange, CellMouseDown and CellMouseLeave inside the same try as the cast of EditingControl. When no cell is being edited, EditingControl is null and touching ScrollBars throws. The catch then swallows the error before the handlers are removed, so they stay attached. I'll move the three unsubscriptions ahead of the try, so they always run and only the formatting of the editor is left to fail quietly. Removing a handler that was never added does no harm.

Edge cases: the casts to DataGridView assume these handlers are only ever attached to grids, which fits every setup here. FormatChange already depends on the catch for the null EditingControl when nothing is being edited, and its cast sits inside that same try. The KeyDown delegates still pile up, one per setup call, as the existing comment says. I'm not addressing that here, but each delegate now at least targets its own grid.

Tests should register two grids on one helper instance. A click, double-click or Enter in the first grid must start editing only in that grid, at the right row and column. Setting _双击编辑列数组 must leave the cell-enter columns unchanged. With no single double-click column set, column 0 must not start editing on double-click. Turning the multi-line view off while no cell is in edit mode must still detach the mouse-move, mouse-up and cell-leave handlers.